In the handler that opens the master edit tab in Galvalia.Common, the local holding the detail master view model is named `mydas`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The block builds a tab id `vid` from "EditMasterView" plus `Classename`. It creates a view model through `detailMasterViewModel.Create(null, Classename, vid)` and sets its `ParentViewModel` to `this`. It then wraps that view model as the `DataContext` of a new `EditMasterView`, and shows the view in a `TabItem` via `DevAVDbViewModel.DefaultMenu.Showdetail`. The code works; the only problem is that `mydas` does not say what it holds. Readers have to trace back to the `Create` call to see that it is the detail master view model.

I'll rename it to `detailmastervm` so the name states the type and its role. The name is local to this block, so only its three uses change: the assignment, the `ParentViewModel` setter and the `DataContext` initializer. No other file is affected, and nothing is called differently at runtime, so no new test is needed. An existing check that opening the tab still binds the view to a view model whose parent is the caller would still hold.